The WinForms scheduling controls, Calendar and its themes, views, event args and styles, live under the MindFusion.Scheduling.Compact namespace. That name is misleading for a desktop Windows Forms library and confuses users. They should sit under a namespace that clearly says WinForms.

Today the Calendar partial class and every related type in this assembly are declared in MindFusion.Scheduling.Compact. This includes Theme, DateStyle, the event-args classes, tools and cells. The constructor sets _theme to the fully qualified MindFusion.Scheduling.Compact.Theme.Standard, and the property accessors compare against the qualified Theme.Standard, LightBlue and LightBrown instances by reference. I'll move the whole family to MindFusion.Scheduling.WinForms in one go rather than add aliases or forwarding types, since a split namespace would leave partial classes of Calendar and Theme in different namespaces and break them.

Every fully qualified reference has to be rewritten too, not just the namespace declarations. That covers the Theme references in Calendar's constructor and in the ThemeType getter and setter, plus the using directive in the file under MindFusion.Scheduling that imports the old namespace. The properties file also drops its using of MindFusion.Specialized, which I need to confirm is no longer required. I still have to check the remaining files, and any designer or serialized type names, for leftover Compact references. A build, plus a test that ThemeType round-trips through Standard, LightBlue and LightBrown, should catch any misses.